The handheld app cannot transfer stock between stores. Staff need to create an outgoing transfer to another site, scan products onto it with unit or outer quantities, edit or remove lines, and send it to the server. Today the data services offer no transfer operations.

This class is a thin wrapper: every method forwards straight to `this.dataLayer`, for example `GetAvailablePackSizes` and `IsPLULinkedToSupplier`. The transfer pages need to list the sites they can transfer to, list the transfers of a given type for a site, and load a transfer's lines. They also need to look up a product's line on a transfer, save changes and commit. The data-layer interface is gaining those six methods, and the concrete data layer backs them with the PDAXFER* stored procedures. This wrapper has to expose them too, or the pages cannot reach them.

I keep the same one-line forwarding style and add no logic here. Fallbacks such as returning empty lists on failure, or building a fresh `TransferLine` when no row comes back, stay in the data layer. The tests should cover the end-to-end flow. After a transfer to ST002 with two scanned products is sent, its status on the server is "1" and the server stores the entered units and outers on each line. Editing or removing a line on an open transfer should be reflected on the server.